The FPLancProcTrab forms still build their grids and columns from the UI control library under its old namespace, ELDETEC.Windows.Forms. That library now lives under WK.Windows.Forms. Other code, such as the newer coparticipation user control, already imports WK.Windows.Forms. Left as they are, these designer files mix two namespaces for the same controls and may stop compiling against the current library. The INSS/FGTS lawsuit grid form should refer to WKGrid, WKGridColumn and the LoadCellStyle handler type through WK.Windows.Forms. It should look and behave exactly as it does today.

This designer file builds one WKGrid, inssFgtsProcTrabGrid, fourteen WKGridColumn instances and a plain Label. Every WK control is named with its full path, ELDETEC.Windows.Forms. That path appears in four places: the constructions at the top of InitializeComponent, the typed array passed to Columns.AddRange, the LoadCellStyleEventHandler delegate wired to inssFgtsProcTrabGrid_LoadCellStyle, and the private field declarations at the bottom. The Label stays on System.Windows.Forms.

The need is plain. The control library's namespace is now WK.Windows.Forms. Sibling designer files in FPLancProcTrab are being moved to it as well, including the IRRF grid form and the one with the buttons, validators, DataTextBox and ItensEditor. New code like PlanoSaudeDependentesUserControl already has `using WK.Windows.Forms`. If this form keeps the old prefix, it either breaks once the old namespace goes away or names the same types two ways. The type names stay the same; only the namespace prefix changes.

I could add a using directive and strip the prefixes, since the new user control takes that approach. But this is designer-generated code, and the designer writes fully qualified names. It would put them back the next time someone opens the form. So I keep full qualification and only swap ELDETEC.Windows.Forms for WK.Windows.Forms. That keeps the file in the designer's own form and keeps the change to a mechanical rename. I am careful to touch only the Windows.Forms namespace. The new control still imports ELDETEC.Radar and its sub-namespaces, so those probably stay, and a blanket find-and-replace of "ELDETEC" across the project would be wrong.

The easy thing to miss here is the delegate type. LoadCellStyleEventHandler must also come from WK.Windows.Forms, because the grid's LoadCellStyle event is declared with the new library's type. It must also match the signature of inssFgtsProcTrabGrid_LoadCellStyle in the code-behind, which needs a look. If that handler names its event-args type with the old prefix, or the code-behind has its own `using ELDETEC.Windows.Forms`, it has to change too. The same goes for the array element type in AddRange: a WKGridColumn[] from the old namespace would not convert. The column order in AddRange, the grid's anchors, name, size, tab index and the field list must all stay exactly as they are, so the layout is unchanged.

Other changes go with this one. The IRRF grid designer gets the same treatment. The larger form needs its buttons, DataTextBox, FormValidator, CustomValidator, WKToolTipLabel, WKValorTextBox and ItensEditor moved. The project's reference to the control assembly probably needs to point at the renamed assembly, and that still needs checking. Any .resx files or code-behind files that mention the old namespace should be searched out as well.

There is no logic to test here, so the check is mostly about building and loading. The project should compile with no reference left to ELDETEC.Windows.Forms. The form should open in the designer without it rewriting the namespaces. At runtime the grid should show the same fourteen columns in the same order, and LoadCellStyle should still fire and style cells as before. A small smoke test that creates the form and checks the column count, and that the grid's type is WK.Windows.Forms.WKGrid, would guard against a partial rename coming back.